The officer script still depends on the Boo and UnityScript runtime libraries for appending to the shared character list and for checking whether any officer discourses remain. The project should build and run on plain C# and the standard .NET libraries alone, with the same gameplay behaviour.

In Awake, the officer adds its parent object to game.characters by calling RuntimeServices.AddArrays and casting the result back to GameObject[]. In Update, it marks itself spoken by comparing epitaphs.officerdiscourses against a new empty object array with RuntimeServices.op_Equality. Both calls exist only to mimic UnityScript array semantics. They tie the file to the Boo.Lang.Runtime and UnityScript.Lang assemblies, which I want to drop across the project. I will use LINQ Concat(...).ToArray() for the append, which keeps the append-to-end order, and a plain Length == 0 check for the empty test. The soldier, player, list, tagging, epitaph and random scripts need the same treatment so that no file still imports these namespaces.

One difference to watch for: a null array now throws where the runtime helper probably tolerated it. The soldier script notes that game.characters is reset to empty in the loader's Awake. I still need to confirm that epitaphs.officerdiscourses is never null. A test should check that after Awake the parent object sits at the end of game.characters, and that spoken becomes true once the discourse pool is empty.